In the box-opening code of BoxStore, the local that records which category a draw belongs to is called `bs`. The name says nothing: a reader has to trace every branch to learn that it holds 0 for a package, 1 for bucks, 2 for golds and 3 for weapons, and that it becomes the first element of each reward tuple. I want this value to have a name that states what it holds, so the reward-drawing logic reads clearly. The work goes together with similar cleanups of unclear local names elsewhere, such as in the shop code. Behaviour must not change at all.

Here is what the method does now. It takes the count from the absolute value of the first reward's `sample`, sets `isBack` from whether that sample is positive, and walks `newrewards`. For every row it sets `bs` to a category code based on `info.type`. A "package" sets 0 and recurses through `randomBox` into the RewardInfo rows whose key matches `info.value`. "bucks" sets 1, "golds" sets 2 and "weapon" sets 3. The bucks, golds and weapon branches each look up the item, and bucks and golds draw a number with `Random.Range(info.min, info.max+1)`. Each then adds a four-element tuple to `bucks`, `golds`, or one of `weapons1`, `weapons2` or `weapons3`, and in every case `bs` is the first element.

Nothing is broken; the trouble is readability. `bs` is a meaningless abbreviation for what is really the reward kind tag that whoever reads these tuples later uses to tell categories apart. I'm renaming it to `kind`. I thought about a larger restructure, such as an enum in place of the bare integers, or dropping the variable and passing literals straight into each tuple. The values 0 to 3 are probably read as Item1 by other code, though, and an enum would change the tuple type and every consumer. That is a much wider change than this cleanup needs. A local rename keeps the ints identical and only makes the intent visible, and that fits the same kind of rename being done in the shop code at the same time.

On edge cases: the variable is declared once at the top and assigned in every branch, including the package branch, which sets 0 before recursing. The rename has to cover each assignment and each tuple construction, five in all: bucks, golds and the three weapon ranks. If one is missed, the build fails instead of behaving differently, because `bs` will no longer exist. The recursive `randomBox` call gets its own local, so the rename has no effect across calls. Weapons whose rank is not 1, 2 or 3 are still dropped, and I'm not changing that here.

Nothing outside this method refers to the local, so no other file has to change because of this rename. I'll still search for leftover `bs` uses inside the method. The analytics blocks, which only log when the previous screen was the shop, stay untouched.

A test should pin down that the output is unchanged. With a seeded random source, feed rows of each type and check that the tuples in `bucks`, `golds` and the weapon lists carry 1, 2 and 3 as Item1. Also check that the drawn counts stay within min and max inclusive, and that a package row still brings its referenced rows into the same lists.